The tooltip sizing code for the contract fee tooltip, in SetTooltipScale, is hard to follow. Its locals carry placeholder names like a, a2 and num through num6. A reader has to trace every assignment to learn which value is the title font scale, which is the contents scale, the line height, the padding or the final background size. Please give these locals descriptive names so the width and height calculation reads on its own. Keep the computed size, positioning and intersect checks exactly as they are.

SetTooltipScale starts from a base Vector3 of 100 by 71. It repositions horLayout and counts newlines in labelContents.text. It then takes the wider of the column label (relativeSize.x times 14) and the contents label (relativeSize.x times 13). Width becomes that maximum plus 48 plus horLayout.interSpace, and height grows by 13 per newline. If correctionPos is set, it rounds the vector, applies it as the background's localScale, sets the rect's top-left and runs CheckIntersectRect. None of that logic is the problem. The problem is that most locals are anonymous, so the comments are the only hint at meaning.

I plan a pure rename. The vector becomes spriteTooltip, since it ends up as spriteBackground's scale. The two scales become fColumnTextSize and fContentsTextSize, and the measured widths fColumnWidth and fContentsWidth. The rest become fMaxWidth, fTextLineHeight and fPaddingX. The f prefix probably matches a Hungarian-style convention used elsewhere, but I'll check nearby files before settling on it. I could pull the literals out into class constants instead. That would widen the change beyond this method, though, and other tooltip classes may use different values, so keeping them as named locals stays local and low-risk.

The ref argument to RoundUpPosition has to follow the rename. So do the localScale assignment and SetRectTopLeft. Evaluation order doesn't change, and Reposition still runs before the widths are measured. Nothing outside the method depends on local names. Behaviour should be identical: a tooltip with multi-line contents and a long title should produce the same background scale as before.